Calling ClearCache throws a NullReferenceException whenever one of the cached lease tables has never been loaded, or when it runs twice in a row. Clearing the cache should work in any state, so callers can invalidate it at any time without crashing.

Right now ClearCache calls Clear and Dispose on cachedDataTableLeasePro, cachedDataTableLeaseProLog and cachedDataTableExpiredLeaseProLog without checking anything, then sets each one to null. The method leaves all three null itself, so a second call always fails on the first table. A call made before a table was ever filled fails the same way. These fields are probably filled lazily elsewhere, so a null field is a normal state, not an error.

The smallest fix is to use null-conditional calls on Clear and Dispose for each field and keep setting them to null. That makes the method idempotent. I'll keep the Clear-then-Dispose order as it is. Wrapping each pair in an if would also work, but it adds noise for the same result. A test should call ClearCache on a fresh state, call it twice in a row, and call it with only some tables loaded. In each case it should check that no exception is thrown and that all three fields end up null.